The barcode decoder subclasses all override the same abstract members of the shared decoder base, but each class uses its own names for them. That makes the classes hard to compare and keeps them from building against a single base contract. Every decoder, this one included, should use one consistent set of member names, and decoding behaviour must stay exactly the same.

This decoder overrides six base members. ComputeLength accepts only run counts ending in 7 (37 gives 2) and returns -1 otherwise. HasChecksum returns useCheckSum. GetQuietZone and GetScoreOffset both return 0. FindBestScore scans a row of runs, starting two runs later when the first run is zero. ToDigitString returns null when the checksum is enabled and fails. Other decoders override the same slots under names like GetSegmentCount, UsesChecksum and FormatResult. The base is moving to one neutral set: ComputeIndex, CanAdvance, GetPrimaryScore, GetSecondaryScore, ScanRow and Transform. Neutral names fit better than any one decoder's old names, because the slots mean different things in each class: a score in one is a quiet zone in another.

I will rename only and leave every body untouched. Any call inside this class that uses an old name has to follow the rename, so I need to check for those. Tests should pin the behaviour under the new names. ComputeIndex(37) should return 2, and a count not ending in 7 should return -1. CanAdvance should track useCheckSum. Both scores should stay 0. Transform should return null for a failing value when the checksum is on.